Color tints in xlsx files come out wrong when the program runs under a locale that uses a comma as the decimal separator. Also, copying a font or fill style shares its color objects with the source, so editing the copy's color changes the original too. Tints should parse the same under every culture, and copied styles should be fully independent.

Right now CT_color reads the tint attribute with the plain double.TryParse. That call follows the current culture. The xlsx XML writes decimals with a dot, so on a culture such as German a value like "-0.25" fails to parse or parses wrong. Because the return value is ignored, doubleValue silently ends up 0 or a wrong number and gets passed to Set_tint. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which also covers a sign and exponent notation. That needs a using for System.Globalization.

The second problem is in FontDefine.CopyTo and FillDefine.CopyTo. They assign col, bgcol and fgcol by reference, so the "copy" still points at the source's ColorDefine instances, and later Set_tint or other changes leak back into the source. ColorDefine apparently has its own CopyTo(ref ...), so I'll call that into the target's existing instances. This depends on the target fields being non-null, which the field initializers probably guarantee. I still need to check whether ColorDefine.CopyTo handles a null target.

Tests should parse a tint under a comma-decimal culture and check the value. They should also change a copied style's colors and confirm the source's colors stay unchanged.